The data file reader and writer still set a variable's kind through a separate setter method, while the variable type now treats `Kind` as an ordinary settable property. The kind needs to be set through `Kind` itself. Reading and creating variables must behave exactly as before, since callers read `Metrics` per kind.

Right now two places set the kind through `SetKind`. The first is the header-reading loop: after `Tier` it reads an Int16 and passes it to `SetKind`, then loops `j` from 0 while below `Kind`, creating a new `Glyphs.GlyphMetrics` in `Metrics[j]`. The second is the code that builds a new trailing variable at `number-1`: it calls `SetKind(1)`, then `SetKind(2)` when `levels>1`, and fills `Metrics[0]` right after. I am switching both to plain assignments to `Kind`, so the kind is set in one way only and the value is unchanged.

The risk is whatever `SetKind` did besides storing the value. If it sized or allocated the `Metrics` array, assigning to `Kind` directly could leave `Metrics[j]` out of range. So I still need to check that the property setter, or the type's constructor, makes sure `Metrics` has room for at least `Kind` entries. Other callers of `SetKind` elsewhere in the project probably need the same change. A test should read a file whose variables have kind 1 and 2 and check that `Kind` and every `Metrics` slot come back filled. It should also create a variable with `levels` above 1 and check that `Kind` is 2 and `Metrics[0]` carries its name and unit.